The game class has picked up redundant work and duplication. Each frame clears the back buffer even though the background is then drawn over all of it. The banner text animation is built with the same long argument list in two places. The player-ship factory returns a value that nothing uses. Starting the duel test clears the world a second time. The HUD is gated by a compound flag that is harder to follow than it needs to be. I want this tidied without changing what players see, so the code is easier to maintain and does less per frame.

Right now `Draw` calls `GraphicsDevice.Clear(Color.Black)` and then `drawBackground(scale)`. If the background always covers the full back buffer, that clear is a wasted fill every frame. I'll drop it and put a summary comment on `drawBackground` saying it covers the whole buffer. That comment matters: someone who later adds a partial or transparent background needs to know the clear is gone. I still need to check the `Performance.Lowest` path and confirm it also fills the entire buffer, because any gap would show stale pixels from the last frame.

The `inGame` local combines `CurrentMenu == null` with `level > 0 || Status.State == GameState.countIn`, and it is only used to decide whether `drawHud()` runs. I plan to gate the HUD on `level > 0 && !DuelTestRunning` directly. This is not a pure rename, so I have to be careful. The menu check only stays redundant if that else-branch is already reached only when no menu is showing. The countIn case only drops out harmlessly if countIn never happens at level 0. I need to read the surrounding branch conditions before I can call this behaviour-neutral.

The banner `TextAnimation` is constructed identically in `showBanner` and for the "YOU WIN!" banner, with the same font, timings and scale. I'll pull that into one small helper that takes the text and colour, so the two can't drift apart. `makePlayerShip` returns its ship, but callers appear to rely on `PlayerShips[player]`. Making it void and storing straight into the array removes the temporary. I should grep for any caller that uses the return value before changing the signature.

The floater queue flush currently sits inside `addFloaters` under `if (levelStart)`. That couples a general spawn helper to level setup. I'll move the `AddRange`/`Clear` into the level-start method immediately after `addFloaters(p, true)`. This is equivalent only if that is the sole caller passing `true`, so I'll search for other `true` callers. Any mid-level calls with `false` keep queueing as before. The duel-test start calls `clearWorld()` before setting up status and level 1. I'm removing it on the assumption that the level-start path it goes on to reach already clears the world. I still need to confirm that path is always taken, or leftover ships and floaters from a previous game could survive.

For testing, I'd pin down a few things. Starting a level should leave `floatersQueue` empty and `floaters` containing the planetoid plus the queued floaters. Starting the duel test from a finished game should leave no leftover entities. The win banner should match a normal banner in font and timing. The HUD should appear during play at level 1 and above and stay hidden while a duel test runs.